Several methods of this locale/language utility class use meaningless local names like num, num2, text, text2, text3, array and array2. Reading the code that rebuilds a file name for a locale, parses a locale out of a file name, builds the language-list strings and fills the static LANGS and LANGS_P tables means working out what each variable holds from the way it is used. I want these locals to have names that say what they hold, so the class is easier to review and maintain. Nothing callers see should change: signatures, return values and the order of the language tables stay exactly as they are.

Today the class does its work correctly but hides intent behind placeholder names. The method that swaps a file name's locale looks up the first character 46 (a dot) and keeps everything from there in a variable called text, then the first character 95 (an underscore) in num2, and cuts the name there. The method that reads a locale from a file name uses num and num2 for the same two positions and text, text2 and text3 for the three tokens it passes to the Locale constructor. The string and array builders all call LANGS.Length num2, and the static initialiser fills array and array2 before assigning them to LANGS and LANGS_P. The comments already explain each step, but the names do not match them.

The fix is a rename of locals only. In the file-name methods I use dotPos, underscorePos and extension, and in the parser language, country and variant, matching the order of the Locale constructor's arguments. In getLangsIdsInString, getLangsLibs, getLangsLibsInString and getLocalesInString the length becomes langCount. In the static initialiser the two arrays become langs and langsP, mirroring the fields they are assigned to. Since all of these are method-local, no other code can depend on them and no other file needs to change.

The code suggests a few further clean-ups that I am deliberately leaving alone. The character lookups use the numeric codes 46 and 95 rather than character literals; replacing them would help readability but is a separate edit, and mixing it in would make this rename harder to check line for line. The same goes for the literal "FRA" and "ITA" entries in the tables where other slots use constants, and the capacity hints passed to each StringBuilder. I also keep the existing behaviour where everything from the first underscore is dropped, even when the base name itself contains one. The comment already documents it, and changing it would be a behaviour change rather than a rename.

The risk in a rename like this is a missed or crossed reference, since the same numbered names recur with different meanings across methods: num2 is an underscore position in one method and a language count in another. I have to make sure each method's uses move together. In particular the later check in the file-name method that decides whether to append the extension must test the same dot position as before. In the parser, the substring passed to StringTokenizer must still start at the underscore position. In getLocalesInString the loop must keep running from 1 up to and including the count, with the separator only when i is greater than 1.

Edge cases are unchanged by construction. A name without a dot has no extension appended. A name without an underscore makes the parser return null because the position check is less than or equal to -1. Missing country or variant tokens still become empty strings. The static tables keep their nineteen entries, in the same positions that getLocales, localeToLangId and buildLangsLibs rely on, per the comment above them.

Tests should pin behaviour so the rename is provably neutral. For the file-name rebuilder, the examples in its comment are a good base: a name with an existing locale suffix, one without, one without an extension, and one whose base contains an underscore. For the parser, cover names with language only, language and country, all three parts, no underscore, and no dot. For the list builders, check the separator placement and the count of items. A check that LANGS and LANGS_P keep their entries at the same indexes would guard the initialiser.